The project no longer builds: the telop window setup in EventManager, and a few other windows, build their open/close callbacks with `Cross.CallMethod`, which no longer resolves. The telop should still start scrolling once the window has opened and finish once it has closed.

Today EventManager clears `telopWindow.openFinishMethodList` and adds a `Cross.CallMethod` that calls "StartFlowTelop" by name. It does the same on close with "FinishTelop", which clears `isUseTelop`. That type no longer resolves. The project already has its own `CallMethod` with a target, method name and string parameter, and it probably is what these finish lists hold. I could create a `Cross.CallMethod` beside the other `Cross` types being added, but that would duplicate a class that already does the job. So I point the callers at the existing `CallMethod` and give it what they expect: a two-argument constructor that passes null as the string parameter, and a `Call` method that just runs `Send`.

GetWindow, NameInputWindow and the JSON callers need the same switch away from the `Cross.` prefix. One case needs a look: `Send` with a null `stringParam` must call the target with no argument. Otherwise StartFlowTelop and FinishTelop would get an unexpected parameter. A test should open a telop and check that StartFlowTelop runs only after the open animation ends. It should then close the telop and check that FinishTelop runs and `isUseTelop` is cleared, so a new telop cannot start while the old one is closing.